Logging in breaks when a password contains characters such as & or +: the password goes to the server unencoded, so the server sees a different password and refuses it. Starting the tool offline is also unreliable. A user who ticks "Geen nieuwe gegevens ophalen" together with "Enkel de laatste seizoenen laden" should get the main window with the most recent saved seasons loaded. With saved seasons 10, 11 and 12, that means 11 and 12. If the data folder holds no usable saved season, only a stray .xml, the user should get the usual "no data" message instead. Both flows need tests that would catch a regression.

Right now the login test answers three requests from a small local TCP server and always sends the password "fout". That password has nothing in it that needs escaping, so the test cannot notice that CLoader builds its query string by plain concatenation. The loader fix runs the login and password through Uri.EscapeDataString. To pin that down, I switch the test password to "f&u+t" and have the server thread keep the first request line it reads, using the null-coalescing operator so later requests don't overwrite it. After the thread joins, I assert that this line contains "pw=f%26u%2Bt&". The trailing & checks that the encoded value ends exactly where the next parameter starts, so an unencoded & cannot cut the password short.

The offline start is harder to reach, because the behaviour lives in the program's Main rather than in one method. I want to drive it the way a user does. A Start helper writes the ini values a real install has: no splash screen, no todo list, a version, the demo user id 4242, a single stored login with a password, and Login/OnlyLastSeasons=true. It then clears CGlobals.ManagementTool so nothing from an earlier test leaks in. Main is non-public and static on SPMgtTool.Application, so I call it through reflection. It runs inside Scherm.Vensters, with an answer callback that takes the frmLogin, sets GeenNieuweGegevens to true and closes it with DialogResult.OK. Every other window that appears is closed and recorded. A program screen is recorded by its type name and a message by its text, so the returned list tells me what the user would have seen.

For the data I copy what saveSeizoen probably does. For seasons 10, 11 and 12, I write the season to SPMgtTool_Seizoen{nr}_4242.xml in a Data folder under the base directory, zip it into the matching .spt, and delete the .xml. The expected result is exactly one window, frmMain, with ManagementTool.Seizoenen holding seasons 11 and 12 in that order. Season 10 must not be loaded at all.

The edge case is a Data folder holding only a leftover SPMgtTool_Seizoen12_4242.xml and no .spt. The start should then stop at the no-data message. I compare against new CTranslator().TranslateSystemMessage(1) rather than a hard-coded string, so the test doesn't depend on the chosen language. Between the two runs I delete and recreate the folder, and at the end I remove it and the ini file so other tests start clean.

Startup probably unpacks the .spt archives, so UnZipper matters here. Today a failed open leaves the FileStream open. ExtractAll tries to write directory entries as if they were files, and it leaves streams and the archive open when something fails. On Windows that can lock the very files the next start or cleanup needs. So I close the stream in the constructor's catch, skip entries whose IsFile is false, close both streams on every path, and call Close before dropping m_zfZipFile. The unzip test gets a case with a "map/" entry.

frmMain and frmManager also need to cope with a last time slot that has no manager, which can happen after an offline load. Their tests cover that, together with the small Zip and font checks.